The cross-promo config refresh keys off the day of the year, so a config written late in December looks newer than any day in January. The daily check then skips the refresh until that day number comes around again. The promo button is also switched on even when its image failed to load, which leaves a blank button on screen. The refresh should work across the new year, and the button should appear only once its image is actually loaded.

Right now the last config write is stored in "UpdateAdsFullTime" as DateTime.Now.DayOfYear and compared with today's DayOfYear. After a year boundary, a write made on 31 December holds a larger number than any day in January, so checkForUpdates is not called again for most of the year. I'll store a day count measured from DateTime.MinValue instead, using DateTime.Today so the time of day doesn't matter. That value only grows, and it still fits in an int for PlayerPrefs. The same expression has to replace the old one wherever the key is written and in the default for GetInt, so a missing key still means "today".

For the button, every branch that calls PromoButton.SetActive(true) should use AdLoaded instead. The failed-image path in CheckAndLoadImage also has to clear AdLoaded as well as AdShown. GetSprite should return null for a missing file rather than wrapping a null texture, and it can destroy the temporary texture once the sprite exists. The test should seed the key with a value for last year's 31 December and expect a "not new" refresh. It should then delete cat.png and check that the image warning appears and PromoButton ends up inactive. It should also check that GetPromoSprite on a missing file gives null.